The menu text scale appears as the hard-coded literal 0.1923077f in many UI widgets, while other code already reads MenuBase.MenuTextScale. Some local names are also unclear, such as num for a rank string. The scale should have one source of truth and the names should say what they hold.

In this high-score row widget, nameText.Scale is set to 0.1923077f times scale. The same literal is repeated in the option selector, the textbox, the header text and the menu item, for text and, except in the header text, for backing. PlayerStatistic already multiplies by MenuBase.MenuTextScale, after a (float) cast, so that constant probably holds the same value. I'll point every widget at MenuBase.MenuTextScale so that a future change of the value touches one place. I'll also drop the casts in PlayerStatistic, which is only safe if the constant is a float. Before I rely on that, I still need to check its declaration and confirm it equals 0.1923077f, or the layout will shift.

While I'm here I'll rename num to rank in the place-text update. The value comes from Game.HighScores.NumberToRank and feeds BufferSize and DisplayText unchanged, so behaviour stays the same. A test should check that a row's text scale and the rank string for a given place match what they were before.